Several comments in the firmware and configuration code name the wrong device family or the wrong enum value. Some say PumpControl where LevelControl is meant. Others say HMI1/HMI2 or Unknown where the code uses different names. These comments mislead anyone reading the family-selection logic. They should describe what the code actually does.

In this file, the comment on the fallback return in the manager-type lookup says null comes back only for a family that is neither PumpDrive nor PumpControl. The HMI branch comment also says any non-pump-drive id with an HMI means PumpControl. The code around them resolves families as PumpDrive versus LevelControl: a device id equal to PumpDriveDeviceId, or -1, counts as a pump drive, and otherwise a device with an HMI is LevelControl. The one oddity is that the branch still returns typeof(FirmwareManagerPumpControl), a class name I leave as it is. So I correct only the family name in both comments. No logic changes.

The same drift appears in other files, and I fix those comments alongside. Examples are the insourcing prefix comment, the HMI ids in the known-devices table, HMIType.None and FieldbusModuleType.NoFieldbus where the comments say Unknown, and TopControl and Actuator in place of LevelControl. Behaviour stays the same, so no new test is needed. Existing tests should still pass.